The Android app registers no platform implementations for the REST and web HTTP clients, the connection helper, the security (fingerprint) handler and the media handler. So server pings, sign-in, fingerprint unlock and taking or picking photos cannot work there. Android needs all five so these features work.

The Android registrations currently cover share, environment and the web view editor source, plus the status bar through DependencyService. Nothing binds IRestHttpClient, IWebHttpClient, IConnectionHelper, ISecurityHandler or IMediaHandler, so resolving anything that depends on them fails. I register the two HTTP clients, the connection helper and the security handler as singletons. One shared client instance per kind is what I want. The helper and the security handler keep only injected dependencies and no per-use state.

The media handler stays transient. It carries a CancellationTokenSource and ImageFinished/ImageCancelled events, and a shared instance would fire one page's photo into another page's handlers. The security handler needs ISettings and the connection helper needs ISynergyConnection, and I still need to check that both are registered. A test should resolve all five interfaces and confirm that the singletons come back identical and IMediaHandler does not.